When a point fidelity ledger entry filter has IsOrLogic set, the optional criteria (date range, warehouse, customer, processed flag, entry type) are OR-ed onto everything built before them. That includes the ID, DocumentId and DocumentCode conditions, which are supposed to always be ANDed. So an entry that matches only one optional criterion is returned even when it belongs to a different document or has a different ID. Those fixed conditions must always restrict the results. The OR setting should only decide how the optional criteria combine with each other. With no optional criteria set, the results should be the same as today.

Today each optional criterion is folded straight into `exp` with `exp.AndAlso(..., filter.IsOrLogic)`. With OR logic the result reads as ((ID and DocumentId and DocumentCode) OR date-from OR date-to OR warehouse …). The ID and document conditions end up on one side of an OR, so any single optional match bypasses them. This contradicts the comment, which says those first conditions are always ANDed. The cause is that the optional criteria share the same accumulator as the mandatory ones.

I'll build the optional criteria in their own expression, `crit`, combining each with `filter.IsOrLogic` as now. Then I AND the whole group into `exp` once. The seed has to be the neutral element for the chosen operator: `l => false` for OR and `l => true` for AND. That way the first real criterion decides the outcome. The alternative is to track a "first criterion" flag and special-case the first combine. That is more code and easy to get wrong, and the seed approach keeps each branch unchanged apart from the variable name. The key edge case is when no optional criterion is set. Under OR the group would still be just `false` and would exclude every row, so I only AND `crit` into `exp` when at least one of the six inputs is non-null. The guard has to test exactly the same conditions as the individual branches. I'm assuming the two-argument `AndAlso` overload defaults to AND; that still needs a check in the extension method.

Tests should cover several cases. With IsOrLogic and a DocumentId plus CustomerId, an entry with a matching customer but a different document must be excluded. With IsOrLogic and two optional criteria, entries matching either one under the same document must be included. With IsOrLogic and no optional criteria, the results must equal the ID/document-only filter. AND-logic results should be unchanged.